When the media file is swapped while connected to a device and playing, the test callback records only the play state and media state of each status update and drops the reported media position. There is no way to check that loading new media resets playback to the start and reports a stopped state.

Today the test's RecordingCallback implements APNativeDidUpdateStatusCallback as a one-line expression that logs only "status", the playing flag and the mediaState. It ignores mediaDuration and mediaPosition. The media test wants to set a new media location mid-playback and then assert on a "status False Stopped" event whose position is zero. The string log can't express that, so I'll keep the last position in a public MediaPosition field on the callback. I'll give it a block body so it stores the value before adding the log entry.

I'm not putting the position into the log string. Every existing WaitFor("status ...") match would then need the exact double text, which is brittle. A single field that holds the latest value is enough, because the test clears the log and waits for the stopped event. After the wait returns, MediaPosition should equal 0. The test should also confirm that the device reports media connected after connecting and not after disconnecting.